The block model reader needs to declare its columns together with what their text must be: a number, and for some columns also not empty. The shared CSV reader has no common way to describe such a column or register it. The reader should accept these column descriptions directly, so each format does not invent its own.

Today the reader registers a column through assignColumnToUpdateMethod(int col, updateValue del). That method returns early when _columnToMethod is null and otherwise adds the pair. A column's number and its write method travel as two loose arguments, with no place to record any requirement on the text. I want one small nested type, AssignedColumn, holding the column and the method, plus an overload that unpacks it into the existing call so there is still a single path into _columnToMethod. For the requirements I am using empty marker interfaces, IMustBeDouble and IMustNotBeEmpty, not boolean properties. A subclass can then combine them in its declaration, and a check can just ask whether the column is one.

I am making all of these protected because only derived readers should see them. C# does not allow a public nested class to derive from a protected one, so the block model's MandatoryDoubleAssignedColumn and OptionalDoubleAssignedColumn must become protected too. I still need to look at what actually reads the markers. The overload does not check for null, so a null column would throw. A test should confirm that registering through the overload adds the same entry as the int/method call, and that the mandatory and optional subclasses carry the expected markers.